In the EachZipper tests, two tests each open a fresh Form1, show it, and check its location and which controls are checked. They repeat the same block word for word and differ only in the expected values. The duplication should go, so that the intent of each test reads at a glance and future tests of a freshly opened window stay consistent.

Right now NewWindowShowsTheDefaults builds a Form1 in a using block, shows it, and asserts the Location and the CheckedNames string against the defaults (400,100 and "radioButton2 radioButton4 checkBox2"). The test that saves settings does the same after closing its first form and calling Settings.Default.Reload(), only with a form named again and the saved values (123,45 and "radioButton3 radioButton6 checkBox1"). The two blocks match except for the expected point and string, so a private static helper in the test class that takes those two values fits. I'll keep its behaviour exactly the same: construct, Show, assert Location, then assert CheckedNames, all inside a using so the form is disposed.

The order of steps in the saving test has to stay put. Reload must still run before the new form is built, so the helper call goes where the old block was. Constructing the form inside the helper keeps the assertion on settings read at construction time. No production code changes. The assertions themselves don't change, so both tests should pass exactly as before. What they pin down stays the same: defaults on a first open, and saved location and choices after a reload.